Tests that add area levels through AreaLevelDetails.aspx leave the AreaLevelSequence table altered. A new level can take AREA's place and push AREA to the typed number. Later tests that look up levels by SeqNo, such as the customer CSV import that depends on pdistributorcity, then behave differently depending on run order. Each test should leave the area levels as it found them.

In Part005Tests, the add-level test posts btnAddNew with a fresh name and sequence number. It asserts the redirect to AreaLevelListing.aspx?Reload=100 and checks that one row with that LevelName exists. The page does more than insert: it gives the new level AREA's place and moves AREA to the number typed. The duplicate test posts SeqNo 990002 and asserts the "Entered LevelName or SeqNo already exists in the list" message. I am not sure that path leaves the table untouched, so I want it restored as well. Nothing puts the table back today, and other tests that resolve a city's level by SeqNo read a shifted sequence.

I will call AreaLevels.Restore() after the assertions in both tests. Deleting only the inserted row would not undo AREA's move, so a full restore is the better choice. Because the call comes after the asserts, a failing assertion skips the cleanup. For that reason I am also adding a restore at the start of the Part286e Checked helper, so those import tests start from a known state no matter what ran before them. Restore itself still needs a look to confirm it resets AREA's SeqNo and removes the added levels.